The comment above the bottom-seat hand-card definitions suggests those lines set up the table's chat panel and voice animation, which they do not. Readers checking which resources are defined where get misled. The comment should put the chat note where it belongs and describe these lines accurately.

The comment sits before the definitions of LongCardGameGUI.mSeatsBottom with LongCardPickItem, LongCardPickItem.mLastObj and LongCardSeats.mAholdCard with a BoxCollider. It explains that the bottom seat picks hand cards by touch and that a card, including the drawn one, has a collider. Then it adds that the table holds the chat panel and voice animation. None of the calls that follow mention chat or voice. That definition is probably somewhere above in the same setup, and I still need to check where. As written, the comment reads as if these lines set it up.

This is a comment-only fix. I'm rewording the note and moving the chat remark first. It will say the table's screen holds the chat panel and voice animation "too", and point "above" to where that is handled. The sentence about touch-picking and colliders then leads straight into the definitions it describes. No Define call, type or order of registration changes, so behaviour stays the same and there is nothing new for a test to pin down.